The A6 report tests only cover budget statement selection. Report rendering through the external report runtime, layout validation, web designer sessions, the free report package format with its query checks, and the dashboard catalog tree have no coverage. A regression in any of them would go unnoticed until someone uses the screen: a PDF that no longer comes back, a layout with scripts that gets through, a designer directory left on disk, or empty dashboard folders shown to ordinary users. I want tests that fix the expected behaviour of each of these areas.

The production pieces already exist, so this work is only about tests. I am writing them against what the code should guarantee. `ReportRenderer` hands a layout and a data snapshot to a separate net48 runtime executable. `ReportLayoutService.ValidateLayout` screens layout bytes. `WebReportDesignerHost` manages per-session directories and a proxy. `FreeReportXml` reads and writes the package format, and `ExcelFunctionQuery` and `ExcelFunctionRules` handle user SQL and parameter values. `DashboardCatalogRules` and `DashboardCatalogEditing` build the folder tree and relative paths.

The renderer test needs the real runtime, so I need a helper that finds it. I walk up from `AppContext.BaseDirectory` until I find `Allevik.sln`. I take the build configuration from the parent of the output folder, which is probably the Debug or Release folder above the target framework folder. Then I point at `006_AllevikReportRuntime/bin/<configuration>/net48`. That keeps the test working in both configurations, as long as the runtime project has been built. The other services take `IConfiguration`, so a small in-memory configuration helper covers them. The designer host also needs an `IWebHostEnvironment`, so I write a minimal stub with null file providers and a temp root.

For rendering, I fetch the `XtraReportWorkOrderWeb` template from the renderer and validate it. I render one row and check that the bytes start with `%PDF` and contain "IE-7". The failure path matters as much: bytes like `<x/>` must come back as a `CardRuleException` with status 409, and `ReportRuntimeFailure.From` must report the stage "layout-load". That way the UI can show where the runtime stopped. Layout validation must refuse a `ScriptsSource` attribute, a root other than the report serializer, and a document type declaration that defines an entity. The company credit card template must still pass.

For the designer, creating a session must write exactly `layout.repx`, `report-data.json`, `scope.json` and `snapshot.json`. A decimal of 1.10 must be written as "1.10" so its scale is kept. `UpdateVersion` must show up through `Session`. With no designer site configured, `Proxy` answers 503. After `Close`, the directory is gone and looking up the session gives 404. I create the temp root with `Directory.CreateTempSubdirectory` so runs do not collide.

For free reports, a query entry and a report entry must round-trip. That covers the parameter value "INDX", the design bytes and the integer `SorguId`. Writing with the "queries" filter must give back only one entry, and a package naming a column that is not a known field must be refused. For user SQL, a DELETE, two statements, and a SELECT INTO must each raise `ArgumentException`. I pass an unopened `SqlConnection` on purpose, which pins down that this check runs before any connection is used. `ThrowsAsync` is awaited with `.Wait()` because the test is synchronous. Parameter values must parse "01.03.2024" as 1 March 2024 and "12,5" as 12.5, in Turkish-style formats.

For dashboards, users must not see folder 3, which has no dashboards. Admins do see it, and the orphan folder whose parent 99 does not exist appears for neither. Both orders put folders before loose dashboards, with "Boş" ahead of "Satış" for admins. A recursive key printer makes the nesting readable in one assertion. `RelativePath` must turn "/Satis/Ozet.xml" into "Satis\Ozet" and refuse a path with "..".